The generated map's stage path does not line up with its parts. The zigzag uses a hard-coded step that does not track the part height, so a part's last point need not meet the next part's first button, and the background sits offset from the path. Every part's path and background should share one band that is tied to the part height.

Right now SceneBuilder places each part at PartHeight * i and draws its BG1 sprite at local y 0 with height PartHeight. The twelve stage points start at y -900 and step 181.8, so they span about 2000 units, however large PartHeight is. The comment promises that the last stage point lands where the next part's first button sits. That only holds if eleven steps equal PartHeight exactly. With the fixed 181.8 it is at best close, and it breaks as soon as PartHeight changes. The background also centres on 0 while the path is skewed toward the top, so the art and the route drift apart.

I'll make the step PartHeight / 11 and start the path at -500. The last point then sits at PartHeight - 500, which is exactly the next part's first point in map space. I'll lift the sprite to y 500 so that, if it is centre-pivoted (I need to check), it covers roughly the same band as the path. The shaping points still sit 90 below each stage point after the first, and the x zigzag stays as it is. A test should assert that the last point of part i plus its part offset equals the first point of part i+1.